When a new version is offered and the user clicks Yes, nothing happens if the updater file is already present at its local path. The user agreed to update, so the new version should actually be installed then, not silently skipped.

Right now PreuzmiNovuVerziju shows the version string, and on Yes it only calls ProveriUpdateCaldaRel, and only when no file exists at My.KonfiguracijaUpdater.PutanjaLokal. If the updater is already on disk, the branch ends there. The user has just said Yes and gets no response, which looks like a bug. The missing piece is the else case: the updater exists, so it should be started, since starting it is what installs the new version.

I'll add an else that calls _updateService.OpenFile with the same PutanjaLokal path, and update the summary comment so it no longer says nothing happens. I'm reusing the service's OpenFile rather than starting a process directly in the view, which keeps process handling in one place. A test should check three things. On Yes with the file present, OpenFile gets the local path. With the file absent, the updater stage reruns and OpenFile is not called. On No, neither happens. Whether OpenFile copes with a file that can't be launched still needs a look.